Reporting a user from their profile doesn't work properly. The report screen doesn't recognise the type or the target, so the report isn't tied to the right user. Every screen that opens the report form should pass the report type and reported item under the same names, so reports reach the right place.

Today ReportUser serializes an anonymous object with lower-camel properties type and targetId and navigates to ReportViewModel with that JSON string. Other callers use other names: the bug report sends reportType, and the chat-side user report sends ObjectType and ObjectId. The receiver probably deserializes one fixed shape. If so, the type and id from this call are dropped, and the report comes out with default values. The cause is that the JSON property names differ from caller to caller rather than a logic error.

I'll settle on ReportType and ItemId and rename the properties here, in ReportBug and in the other user-report caller. I'll keep the anonymous-object-plus-JSON pattern rather than adding a typed parameter, which would touch many navigations. I still need to check that ReportViewModel reads ReportType and ItemId and how it handles bug reports with no ItemId. A test should serialize each caller's payload, deserialize it as ReportViewModel does, and assert that the type and id come through.